The PKCS#12 structure classes, starting with MacData, cannot be encoded, sized or decoded from code outside their own assembly. MacData, PFX, SafeBag, SecretBag, PBEParameter and SinglePubInfo should expose their size, encode and decode hooks publicly, in a form that matches the base ASN1Sequence contract. MacData must also hold the member state those methods already use, so the project builds and these structures can be driven directly.

In MacData, recalculateContentSize, encodeContent and decodeContent are overrides declared protected internal. Their bodies read and write mac, macSalt and iterations and create a new DigestInfo when decoding. The same protected modifier appears on the matching overrides in PFX, SafeBag, SecretBag and SinglePubInfo, and PBEParameter uses plain protected. An override has to keep the accessibility of the member it overrides, so these modifiers probably no longer match the base ASN1Sequence contract, which likely declares the hooks public now. I still need to confirm that in the base class. I am making all three methods public override in every one of these classes together. Changing only some of them would leave the build broken in the others. I am not touching the method bodies. The null checks and their messages, the field order, and the negative-length indefinite-content handling in decodeContent all stay as they are.

MacData also needs its fields declared in the class: mac, macSalt and iterations, plus a default iterations value of 1 and a prototype integer for decoding. One more field, _iterations, sits next to iterations, and it is unclear what it is for. I should check whether anything reads it, so I don't end up with two fields that drift apart. A round-trip test should encode a MacData whose iterations is left at the default, then decode it, and check that the content size matches the bytes written. A second test should decode both definite-length and indefinite-length input.